When a game calls unsubscribeEvents on the Android cross-promo wrapper, the native SDK keeps invoking the callbacks it was last given. If those delegates are garbage-collected in the meantime, a later event such as a banner opening calls into freed managed code. The registered callbacks must stay alive for as long as the native side may use them.

subscribeEvents builds delegates such as crosspromo_bannerOpened_Event, subscribes a handler to each one, and passes each to a crosspromo_registerCallback_* function. The native library keeps only a raw function pointer. Once unsubscribeEvents detaches the handlers, probably nothing managed still refers to those delegate objects. A collection can then reclaim them while the SDK still calls them. I plan to keep every registered delegate in a static Delegate array that subscribeEvents overwrites. Each new registration replaces the previous set, and the set the native side calls last stays rooted. I am not re-registering null or no-op callbacks in unsubscribe, because the SDK's behaviour with those would still need a look.

For the test, I am moving the Console capture from FetchBeforeInitFails into a helper that takes the calls to make. The new test subscribes, unsubscribes, and forces a full collection with finalizers. It then calls ShowBanner(true) and checks that "bannerOpened Event" still appears in the captured output. That shows the callback reached a live delegate.